The chapter dialog view is hard to read because of its local names. The refresh timer field is called `dut`. The two- and three-button choice builders use `tr1`/`tr2`/`tr3` and `text`/`text2`/`text3`, even though the buttons are found as BtnL, BtnM and BtnR. The normal-dialog branch casts into `item1`. Anyone changing the height-fitting rules has to keep translating numbers into positions in their head, which invites mistakes. I want these names to say what they hold. Behaviour must stay exactly the same, including the tie rules for which buttons stop fitting their height.

The view keeps a float, `dut`, that counts up with `Time.deltaTime` while `mIsRefresh` is set. Each frame it pins `mBar.value` to 0, and once the count passes 0.3 it resets to zero and clears the flag. So `dut` is really the time elapsed in the current refresh window. I'll rename it `mRefreshTime`, which also matches the `m` prefix on the other private fields such as `mCanTap` and `mYanShiItem`. As far as I can see it is touched only in this update block. Still, I should search the project for `dut` in case anything else reaches for it.

The two-choice builder looks up "BtnL" and "BtnR", takes each Button and child Text, and fills in `item.strL` and `item.strR`. It then sets the shorter button's ContentSizeFitter vertical fit to Unconstrained. Because the test is a strict `<` between left and right lengths, a tie falls to the else branch and changes the right button. With the transforms called `tr1`/`tr2` and the texts `text`/`text2`, you have to look back at the Find calls to know which side is which. The names `trL`/`trR` and `textL`/`textR` fix that and line up with `btnL`/`btnR` and `item.strL`/`item.strR`.

The three-choice builder is where the numeric names hurt most. It has an `if` and two `else if` arms, each asking whether one text is strictly longer than both of the others, and then unconstraining the other two. Written with `text3` and `tr1`/`tr2`, it is easy to pair the wrong transform with a branch. With L/M/R names, each arm reads as "right is longest, so L and M", "left is longest, so M and R", and "middle is longest, so L and R". When two texts tie for the longest, none of the arms match and no fitter changes. The existing comments already describe that. I'll keep every comparison operator and the branch order exactly as they are, and change only the identifiers.

In the item dispatch, the `is NormalDlgItem` branch casts into `item1`, calls `ShowDialog`, and stores the item in `mYanShiItem` if `click` is set. `normalItem` says what it is. `mYanShiItem` is an odd name whose meaning isn't clear to me. Renaming it would be a guess and would widen the change, so I'm leaving it alone.

I considered going further: pulling the repeated `GetComponent<ContentSizeFitter>().verticalFit = Unconstrained` into a helper, or replacing the three-way comparison with a loop over an array. Either would change how the tie logic is expressed, and that makes it harder to confirm that behaviour is identical. A rename-only pass can be checked by eye. The same kind of cleanup is due in sibling scripts with names like `content_btn`, `temp`, `i2` and `prefers`, and those should get matching plain renames too.

These are all locals or a private field, so callers and serialized data should be unaffected. Private fields that aren't marked serializable aren't saved by Unity, and `dut` carries no serialization attribute. A test should pin down the fitter outcome for each length case:
- Left shorter than right unconstrains left; equal lengths unconstrain right.
- Each strict-longest case in the three-button builder unconstrains the other two.
- A tie for the longest changes nothing.
- The bar stays at 0 until just over 0.3 seconds of refresh have passed.